The per-tab setup routines run far more often than intended. They are tied to the tab page's Enter event, which probably fires whenever keyboard focus comes back into the page, not only when the user switches to that tab. Clicking controls inside a tab can therefore repeat the whole device query. That means repeated USB reads, repeated prompts, and in a sibling form a firmware download that can start again. Each tab's setup should run once when that tab is selected. The first tab should also be set up when the window first appears.

Today TabPage1_Enter, TabPage2_Enter and TabPage3_1_Enter are wired to each page's Enter event. Each one opens or checks DCPHandle and queries the printer: firmware version on the first page, Get_Vers1_value and sensor status on the second, the smart reader on TabPage3_1. Enter is a focus event, so it probably fires again each time focus moves back into the page, for example when a button inside the page is clicked. The companion forms show the real cost: their Enter and Leave routines hold the serial-number prompt and the firmware version check.

I will hook all three routines to TabControlDCP.SelectedIndexChanged, which fires on actual tab changes. Because that event is shared, each routine first checks TabControlDCP.SelectedTab against its own page and exits if it is not that page. I considered keeping Enter and adding an "already entered" flag cleared on Leave, but Leave is a focus event too and has the same problem. The shared selection event avoids a second piece of state per page.

There is one edge case. At startup no selection change is raised, so TabPage1_Enter also handles Me.Shown. The same page guard keeps it from doing anything if another tab happens to be selected at that point. TabPage3_1_Enter keeps its TabLocked/TabSelected condition unchanged inside the guard. The other forms need the same rewiring, and the TabPage1 Leave check there moves to Deselecting.

Tests should check three things. Clicking buttons inside a tab does not re-run its setup. Setting SelectedTab programmatically does run it. The first tab's work happens exactly once when the window is shown.